Several message classes build their field definitions by calling the Fdef constructor with named arguments, but the names disagree from file to file (isEnum, isMap, isCustomEnum, isKeyValuePair, isRepeated). Those calls probably don't match Fdef's real parameter names, which breaks or endangers the build. I want every field definition to compile against Fdef while describing exactly the same fields as today.

In this class, getFieldDef picks a field by fieldId inside a switch and returns an Fdef. getAllFields appends the same three definitions to the base list. The three fields are clientsWithShareType and clientGroupsWithShareType, both class_ with the list flag set, and response, class_ with the list flag clear. Each call labels its last two arguments isList and isEnum. Other message classes label the fifth argument isMap, isCustomEnum, isKeyValuePair or isEnum, and one labels the fourth isRepeated. They can't all match one constructor. A named argument whose name isn't a real parameter won't compile, so these labels are probably the problem.

I could rename the labels to Fdef's actual parameter names. But the mix of labels makes the meaning of the fifth flag unclear, and other calls already pass both booleans by position, for example result and errorString in another class. So I'll drop the labels and pass every value by position, in the same order it has now. I'll do the same in the other message classes. The risk is that positional booleans can be swapped without any error, and that would silently change what a field means. So every true and false must stay exactly where it is. The comment saying both list fields have isList true stays accurate. A test should check that the project builds. It should also check that getFieldDef for 913515, 11998273 and 11147860 returns the same name, type and flags as before. And it should check that getAllFields keeps the current order: clientsWithShareType, then response, then clientGroupsWithShareType.